The scene library view model no longer builds against the current player contract and the command setup. When the scene that is currently loaded in the player gets removed, the player should be emptied and that change announced, not told to auto-play nothing. The undo command must still be enabled only while undo is possible. Unused imports should go.

When a removal is confirmed and the removed scene is the player's current scene, the view model calls player.LoadScene(null, autoPlay: true). That check compares references, unlike the Id comparison used for State. Asking to auto-play a null scene never made sense. The call also no longer matches the player, which probably now takes an informGenie flag; the scenes pane moves from StopScene(waitFinishSound: true) to StopScene(informGenie: true) in the same way. I'll pass informGenie: true so that clearing the player is reported like any other scene change.

DoUndoCommand is built from undoableSubject, the observable that gates undo. I'll use the explicit ReactiveCommand<object>.Create so the created command probably matches the property's declared type, and the gating stays the same. The Localization.Extensions and UI.Shell imports aren't used, so I'll drop them. Other callers of LoadScene or StopScene that still use the old names need a look.

A test should check three things: removing the current scene calls LoadScene(null, informGenie: true); removing a scene that isn't current leaves the player alone; and undo is enabled only while the undo flag is true, and resets IsRemoving to false.